The fuel-target code that feeds cooking stations and smelters is hard to read. It spells out full namespaces such as UnityEngine.Component and System.Collections.Generic.List even where the short names already resolve. It also keeps local variables that are used only once or never read. The same clutter shows up in neighbouring files. I want this code tidied so it reads like the rest of the mod, with no change at all in behaviour: the same targets are found, the same wood is moved, and the same diagnostics are logged.

This class keeps a cached array of targets and rebuilds it at most every five seconds by scanning for CookingStation and Smelter objects. It decides support and supplier per target and tops up each target's "fuel" ZDO value with wood taken from a stack, capped by Rules.Room. Every signature and collection here is written with fully qualified names: UnityEngine.Component for the cached array, for Supported, Supplier, Targets, Register and FuelTarget, and System.Collections.Generic.List for the discovery list. The file already uses Time, FindObjectsSortMode and IEnumerable<> without qualification, so the UnityEngine and System.Collections.Generic imports are probably in place and the long forms add nothing. I still need to check that no other import, for example System.ComponentModel, would make the bare Component ambiguous. UnityEngine.Object stays qualified because a bare Object would clash with System.Object.

Inside the fuel loop there are two locals that only add noise. The unlimited out-parameter from TakeWood is declared inside the try block and never read, so a discard expresses that directly. isOven is just (bool)oven, captured before the try and used once in the seconds-per-fuel argument to Diagnostics.Transfer. I would rather write the Unity object test inline as oven ? ... : ... than keep a named copy. I am not adding a helper or a typed union of oven and smelter, because the conditional is already small and readable.

The one real edge case is that UnityEngine.Object's implicit bool also returns false for destroyed objects. Moving the test from before TakeWood to the Transfer call changes when it is evaluated. Both points fall in the same synchronous stretch of code, and Unity defers destruction to the end of the frame, so the result should be identical. If oven is null because the target is a Smelter, both forms give false and the smelter branch runs, dividing m_secPerProduct by Math.Max(1, m_fuelPerProduct) as before.

The same tidy-up belongs in the neighbouring files so the mod stays consistent. In the supplier component, Delegate.Combine on m_onDestroyed becomes +=. The qualified SortedDictionary and the NorleMex.ExtraWoodTargets prefix lose their qualifiers, and so does the explicit (bool) cast on m_dropPrefab inside the lambda. In the scuttle RPC, Scuttle.menu and Scuttle.radius drop the class prefix, which works only because that code sits inside the class that declares them. In L10n, a redundant pair of parentheses around the radius fallback goes away. None of these should change semantics. The += on the delegate field is equivalent to the Combine call.

Since nothing is meant to change behaviour, testing amounts to confirming equivalence. The project has to compile without ambiguity errors. A rack near an oven and a smelter should still top fuel up to the cap and no further. For a smelter with 30 s per product and 2 fuel per product, the logged Transfer line should still report 15 s per fuel unit, and for an oven it should still report m_secPerFuel. Destroying a rack should still return its axe through m_onDestroyed.